The HTML facts extraction pass filters the same element lists again and again. The `<link>` elements are collected from the parsed document separately for canonicals, for hreflang alternates and for stylesheet counting. The `<a href>` anchors are filtered once for internal-link analysis and then filtered again, under an inlined version of the same condition, for the hidden-link count. This repetition makes the constructor harder to read, and it lets the two anchor definitions drift apart. The task is to have each element set computed once and shared, with every reported fact unchanged.

The constructor builds `elements` from every descendant element of the root. `All(name)` is a local function that filters that list by tag name into a new list. Calls to `All` are cheap per call but appear all over the method. `All("link")` is evaluated three times: for canonical links, for the `alternate`/`hreflang` links, and for `StylesheetCount`. `All("a")` is evaluated twice. The first time it feeds the `foreach` that classifies hrefs into internal links, and it is filtered to anchors whose `href` attribute is not null. The second time is in `HiddenLinkCount`, where the same not-null `href` check is repeated inline inside the count predicate, next to the hidden-ancestor test.

The risk is less about speed than about keeping definitions consistent. The internal-link loop and the hidden-link count are supposed to talk about the same population of anchors. Right now that only holds because the two places happen to spell the predicate the same way. If someone later tightens one of them, for example by trimming or ignoring an empty href, the two facts quietly stop describing the same set.

I want to hoist two locals next to `metas`, which already follows this pattern. `links` will be `All("link")`. `anchors` will be `All("a")` filtered to a non-null `href`. Every later site then reads from them. I considered a more general lookup such as grouping `elements` by name into a dictionary. That would also remove the repeated scans, but it changes the style of the whole method for little gain. The existing `metas` local shows the intended idiom, so I'll follow it.

The semantics need checking. `All` returns a materialized list, and `Where(...).ToList()` materializes too. Nothing between construction and use mutates the DOM, so the lists are snapshots equivalent to what each call site would have produced. `HiddenLinkCount` used a short-circuiting `&&` with the href check first. Moving that filter into `anchors` gives exactly the same count, with the same elements tested against `hiddenElements`. The `foreach` still trims and reads `href` with the null-forgiving operator, which stays valid because `anchors` guarantees the attribute exists. Ordering is preserved because each list keeps document order from `Descendants()`. That matters for `CanonicalUrl`, which takes the first canonical's href.

The crawler service has a similar repeated computation. It calls `WithoutFragment(uri)` once for the `seen` set and again for the queue entry. I'll bind it once with an `is var` pattern inside the existing condition chain, so the deduplicated key and the enqueued URI are the same value by construction. The guard order stays as it is: host match and asset-extension check still come before `seen.Add`.

Tests should pin down the unchanged outputs on a document that exercises every consumer. It needs multiple canonical links, alternate links with and without `hreflang`, stylesheet links, and anchors without `href`. It also needs anchors with `href` both inside and outside an inline-hidden container. Assert `CanonicalCount`, `CanonicalUrl`, the hreflang results, `StylesheetCount`, the internal link results and `HiddenLinkCount`. Specifically check that an href-less anchor inside a hidden element is not counted. For the crawler, a test should confirm that two links differing only by fragment enqueue a single page without its fragment.